The loot tests can only use whatever the Game scene happens to spawn, so there is no way to set up a single, controlled case: a bin with a chosen search time, a survivor who loots, a factory key on the ground, or a tombstone with a chosen reward that opens after a chosen delay. Also, the tombstone that zombies drop opens by itself after three seconds and spills parts, so the parts balance cannot be pinned to an exact number. The scene helpers should let a test place each of these, and a zombie's tombstone should stay shut until someone loots it.

Today the scene helpers can add crate drops and the map loot places, and they can attach a survivor's loot parts to an object through LootParts. They cannot put one lootable at a chosen position, and they cannot make a whole survivor who loots. In AddMapLootPlaces the tombstone prefab that zombies drop at a chance gets an AutoLootAfterTime with timeToLoot set to 3, so it opens by itself. Its reward list holds only MapLootParts, so each such drop can add parts to the balance a few seconds later, with nobody touching it. That is why the crate check in the loot tests can only assert that parts went up by at least 15 and not by exactly 15.

The cause of the imprecision is the self-opening drop, so I am taking AutoLootAfterTime off the zombie tombstone and rewording the summary to match: the tombstone's reward is parts, and it no longer opens after three seconds. The self-opening behaviour is still worth testing, though. Rather than keep it on a random drop, I am moving it into an explicit helper, TombstonePickup. It builds a DropableItemsList holding just the given reward prefab, adds AutoLootAfterTime with the caller's seconds, sets dropList, and puts an instance at the position. Because both the delay and the reward come from the caller, a test can wait a known time and expect one known item.

For the other placements I am adding a small generic Place. It instantiates a prefab at a position with no rotation. KeyPickup then becomes a LootableFactoryKey prefab placed at the given position. LootContainer makes a "Bin" with a trigger BoxCollider2D and a SearchableContainer, sets TimeNeeded to the given seconds, and sets ContainedPrefabs to an empty array rather than leaving it null. That way a search of an unfilled bin does not trip over a null, and the caller or the map loot can fill it. I still need to check whether the prefab objects that LootPrefab creates stay in the scene alongside the placed copies. If they are active and lootable, a test could pick up the original by mistake.

For Looter I am splitting the body into LooterBody, which adds a CircleCollider2D of radius 0.3, a Pathfinding.AIPathDD, and then the existing LootParts. The object is deactivated before CharacterBehaviour is added, the character is assigned with CharacterStats(health, 1, 1, 1, 1) and Skinned(), and only then is the object activated. Adding a component to an inactive object probably delays its Awake and OnEnable until activation, so the behaviour starts with its character already set. The health defaults to 10 so most tests need not pass it.

Other code moves with this. The loot tests gain helpers to enter the scene with a fixed parts-per-day amount, start a day, wait for the truck to unload, and click a world position. The crate assertion tightens to before plus 15 equal to Parts, which only holds now that zombie tombstones do not pay out by themselves. I should look for any other test that relied on zombie tombstones opening on their own.

Tests should pin down a few things. Looting a crate adds exactly its parts. A placed bin takes its TimeNeeded to search. A Looter walks to a lootable and loots it into the balance. A TombstonePickup opens after its seconds and drops exactly the given reward, and not before. A zombie-dropped tombstone stays shut until it is looted.